When a cost-split line in payable provisions has no operational account, vehicle/machine or harvest selected, the form fills in the first item of each list. The stored code is forced into a small integer, so codes above that range come out wrong. The full code of the first item should be stored unchanged.

Right now, after CentroDeCustosComboBox_OnSelectionChanged refreshes the lists, any of contaOperacionalComboBox, veiculoMaquinaComboBox or safraComboBox that has items but SelectedIndex == -1 gives its first item's chaveNumerica to Rateio.codi_conta_operacional, codi_veiculo_maquina or codi_safra. Each value goes through a (short) cast first. The key columns are probably wider than short now. In that case the cast is at best redundant. At worst, in an unchecked context it quietly wraps any code above the short range into a different, possibly negative, code, and the split then points at the wrong record.

I plan to drop the cast and assign chaveNumerica directly. Then the compiler checks that the types line up, instead of a narrowing conversion hiding a mismatch. A checked cast would only turn silent corruption into an exception, so it is not a real fix. The same kind of narrowing appears in the vehicle split builders, the payroll event code and a few casts that are now redundant. Those get cleaned up alongside this one. If chaveNumerica turns out to be wider than the target columns, this will not compile, and that needs a look. A test should fill a list whose first item has a code above the short range, leave nothing selected, and assert the rateio holds exactly that code.